The "...Subtypes" holder classes for the mode and parameter instance refs in the system template have no nested marker interface for their context-port reference. Other instance-ref Subtypes classes across the domain model get the same gap filled. The wanted outcome is a uniform marker type per instance-ref reference, so that elements a context-port reference may point to can be flagged and checked consistently.

Today ModeDeclarationGroupPrototypeInSystemInstanceRefSubtypes and ParameterDataPrototypeInSystemInstanceRefSubtypes hold only an empty public constructor. Nothing in them names which elements their context-port reference is allowed to target. The same kind of Subtypes holder elsewhere (TriggerInSystemInstanceRefSubtypes, OperationInSystemInstanceRefSubtypes, RModeInAtomicSwcInstanceRefSubtypes and others) is getting the same treatment. So this file has to follow the same pattern, or the model stays inconsistent. I plan a nested partial interface, IContextPortRef, deriving from IReferrable in GeneralTemplateClasses, with the GeneratedCode("AR", "") attribute and a summary comment matching the siblings. Declaring it partial and empty means target element types can be tagged in their own partial declarations elsewhere, without this file knowing them. That is better than listing concrete types here. I use the fully qualified global:: name so no new using directive is needed.

What still needs a look is whether any element types are supposed to implement these markers now. Another change probably supplies them. A test should pin down that each Subtypes class exposes IContextPortRef, that the interface is assignable to IReferrable, and that it carries the GeneratedCode attribute.